The content-expansion code in the managed launcher has needless clutter. A local copy of the expected timestamp only aliases another variable, and a Nuget-expansion result is stored and then compared to false. Tidy this so the logic reads directly, with behaviour unchanged.

Right now the expansion routine takes `stampExpected` from the last write time of `env.OwnPath`. It copies that into `stampOfFileOrResource` and passes the copy to `ExpandIfNeeded_ContentEntry`. The copy is probably never reassigned in this path, so it only suggests a distinction between file and resource stamps that the code does not make. I'll drop it and pass `stampExpected` straight through. Before I remove it, I should check that nothing further down the method reads or updates it.

In `ExpandIfNeeded_ContentEntry`, the result of `ExpandIfNeeded_ContentEntry_ExpandNuget` goes into `expandNuget` and is then checked with `== false`. I'll fold that into a single negated call in the `if`. This assumes the helper returns a plain bool and not a nullable one, which I still need to confirm. Other files in the launcher get similar tidying, such as a clearer name for an error StringBuilder. Since nothing here should change behaviour, the existing expansion scenarios are enough to test it: content entries with and without the Nuget flag should still expand the same way, and a failed Nuget expansion should still make the entry report false.